The frame logger and reader for DAT image files have several bugs. Rewriting an existing file over a longer one leaves old bytes at the end, which throws off the frame count. Logging at bit depths above 8 still writes one byte per pixel, so 12- or 16-bit data is cut down to 8 bits and doesn't fit the header. On the reading side, opening a second file leaks the first handle and carries over the frame position, and older files report no usable bit depth. Logged files should read back exactly as they were written.

On the writing side, the file is opened with File.OpenWrite. That call does not truncate, so writing a shorter log over a longer one leaves the old tail in place. The reader works out the frame count from the file size, so that stale tail turns into phantom frames. File.Create truncates, which is the behaviour a logger wants. GetTime resets wrFirstFrameTime whenever wrFrameid is 0. That wipes out a first-frame time the caller has set explicitly, so the reset should be skipped when wrExplicitFrameTime is true. I should check where that flag is set and cleared.

The bigger problem is bit depth. All three LogImage overloads size the buffer as width × height, one byte per pixel, whatever wrBitdepth says. The float overload always scales by 255. A file whose header claims more than 8 bits therefore holds 8-bit payloads, and the reader's maxValue of 2^|bitdepth| − 1 misreads them. I'll use two bytes per pixel whenever Math.Abs(wrBitdepth) > 8, in little-endian order. Taking the absolute value matches how the reader treats rdBitdepth, which can be negative. The float overload scales by 2^|bitdepth| − 1 in that case, so the full range is used. The byte[,] overload has no extra precision to give, so it writes the pixel value as the low byte and zero as the high byte. For depths of 8 or less, every overload keeps exactly the old single-byte output.

For the byte[] overload I only need to fix the buffer size here. The copy loop that follows, including its mode handling, still needs a look to make sure it actually fills two bytes per pixel and doesn't just copy width × height bytes.

On the reading side, opening a file creates a new BinaryReader without closing the current one. Reopening therefore leaks a handle, and on Windows that can keep the previous file locked. I'll close rdFile first. Both catch blocks close rdFile but leave the reference set, so a later open would call Close on a reader that is already closed. They should set it to null as well. rdFrameid is never reset on open, so after a first file has been read partway, the next file starts at the wrong frame. I'll set it to 0 when the open succeeds.

Files older than version 3 don't store a bit depth, so the returned bitdepth is meaningless for them. I'll derive it from pix_size: 16 when pix_size is 2.0, otherwise 8. That matches the 65535 maximum already used for 2-byte data.

Tests should do the following:
- Write frames at 8 bits and at a depth above 8 (for example 12), read them back, and check the values. Above 8 bits, each pixel must be two bytes, low byte first.
- Check that the frame count derived from file size matches the number of frames logged.
- Overwrite a long log with a shorter one and confirm the count shrinks.
- Open two files in a row on one reader and check that reading starts at frame 0 and the first file is no longer locked.
- Check that a version 2 file with 2-byte pixels reports 16 bits.